The director callbacks for getObjectSaveVersion (the overload taking a maintenance version) and the two decomposeForSave overloads on AECDbDispRepCurtainWallLayout take those parameters by value. The method-type tables they are matched against, and the managed overrides they call, take them by reference. Because of this mismatch, the signatures a managed subclass is checked against disagree with the callbacks that are actually wired up. The maintenance version and the exchangeXData flag should be handled by reference all the way through the callback path, as the existing documentation says. The same holds for the sibling AEC classes that share these callbacks.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and then passes ref pMaintVer into the managed getObjectSaveVersion override. Both SwigDirectorMethoddecomposeForSave overloads do the same with bool exchangeXData, passing ref exchangeXData to decomposeForSave. The matching delegate types, SwigDelegateAECDbDispRepCurtainWallLayout_50, _52 and _53, also declare these parameters by value. The doc comment above these methods says pMaintVer is passed by ref to match the by-ref entry in swigMethodTypes50, and that exchangeXData matches the by-ref bool in swigMethodTypes52. The comment and the code disagree.

I think the problem comes from that mismatch. The method-type tables probably exist to look up whether a subclass overrides a virtual, and they describe the parameter as by-ref. The delegate and the private director method describe it as by-value. So the managed signature that overrides are checked against is not the one the delegate exposes. A ref in the delegate also changes how the argument is marshalled across the boundary, so the callback shape should probably follow the tables, not the other way round. Inside the director method, the ref at the call site only reaches a local copy. Making the parameter itself ref lets the override work on the same storage the delegate carries.

I would make the director methods and the delegates by-ref, rather than turn the tables into by-value types. The overrides these methods call already take ref MaintReleaseVer and ref bool. The public virtual surface is fixed by those overrides, and by-ref is what the tables and the doc comment already state. Changing the delegate and the private method touches only internal plumbing and leaves the user-facing override signatures alone. Whether the value the override writes is then seen by the native caller depends on how the native side of the callback is declared. That still needs a look; I am not going to assume it here.

Some things stay as they are. The int return conversion and the enum casts of ver and format keep their current form. So do the filer wrapping through Helpers.GetRXObject and the OdDbObjectId construction with false for ownership. The getObjectSaveVersion overload that takes only the filer (delegate _51) has no by-ref argument and stays untouched. I need to keep the delegate field types and the director methods bound to them in step. If one side changes and the other does not, delegate creation for these slots fails.

The same by-value pattern sits in the sibling AEC classes, including AECDbVolumeLayoutTool and the ones in QUALENIX.Architecture.AecBase. They need the same treatment for getObjectSaveVersion and decomposeForSave. Some of them also have SwigDirectorMethodgetPlane with a by-value OdDb_Planarity while the override uses out planarity, which is the same kind of mismatch. Whether this class has a getPlane director slot with the same issue still needs a look. Some comments in those files describe these parameters as by-value locals whose updates stay in the wrapper. Once the parameters become ref, those comments probably need revising, so I should reread them in place rather than leave them stale.

A test should subclass AECDbDispRepCurtainWallLayout and override getObjectSaveVersion with the ref MaintReleaseVer overload and both decomposeForSave overloads. It should check that director connection succeeds and that native calls reach the overrides. It should also check that each override receives the incoming pMaintVer and exchangeXData values. A reflection check would help too: for each of the changed slots, the by-ref-ness of every delegate parameter should equal the corresponding entry in the swigMethodTypes tables, so the two cannot drift apart again.